When a KeyValue's code contains a double quote, converting it to a string and back does not give the same key. The quote is written out as-is inside the quoted code field, so the one-line text form cannot be trusted to round-trip. Codes containing quotes should survive conversion both ways.

The converter's ConvertTo wraps KeyValueCode in double quotes so that a comma inside it stays in one field, but it writes any quote inside the code unchanged. With a code like A," B the output has a bare quote in the middle of the quoted field, which probably ends the field too early or breaks parsing on the way back. The usual CSV rule is to double an embedded quote. The current test string, "\"A,B\"", already hints at CSV-style quoting, so doubling fits it better than a backslash escape. I'll replace each quote with two when writing, and use a null-conditional so a null code still writes an empty quoted field.

ConvertFrom has to undo the doubling. I still need to check whether it already does that, and fix it if not. The round-trip test should start from a code containing both a comma and a doubled quote, and check two things. The written text must be exactly "A,""B" quoted and followed by the numbers and True. The parsed-back code must be A,"B, with the key and value arrays and Enabled unchanged.